The cars built for the host scenes have an Animator with no controller, so the car binder's ParkIn/ParkOut triggers and the VIP bool play nothing. The FinishParkIn and FinishParkOut events never arrive, and a car can stay stuck mid-park. Cars, and likewise the money vans, need animations that report the end of each park in and park out a second after it starts, so parking flows complete.

Right now the car prefab builder adds an Animator to the model node (VIPCarModel or CarModel) and hands it to a CarAnimatorBinder, but never assigns runtimeAnimatorController. The binder drives the animator with the triggers ParkIn and ParkOut and the bool ParkedInVIP. The game logic then probably waits for the FinishParkIn and FinishParkOut animation events, which only an animation clip can send. With no controller, those events never come. I'll give the car animator a controller whose clips are named after what the binder sets: ParkIn, ParkOut, ParkedInVIP, and ParkedInVIP_false for the bool turning off. Each clip carries one event at time 1f, so a finish event fires a second after its animation starts.

I'm making the clip-building a general public helper that takes clip and event-name pairs rather than hardcoding it inside the car builder. The money vans need the same kind of controller, keyed on IsParked and IsParked_false, and the game scene can call this helper from GamePrefabs instead of copying the loop. A test should pin down the naming convention for a bool going false (the "_false" suffix), because the animator host has to match it. It should also check that parking into the VIP place and back out fires FinishParkIn and then FinishParkOut, each after one second. That depends on how the host's Animator maps parameters to clip names, which still needs a look.